A resolution exposes no navigation to its author department, so code that builds a project from a resolution cannot read the author's department node to match it against the user's management departments. Resolutions should expose that department, loadable via Include, the same way other entities expose theirs.

Today IResolution carries ChildResolutions and the IsnStatusExec scalar, but nothing that points to the Department row of the resolution's author. The service that picks ownDepExec already expects sourceRes.AuthorDepartment to be loaded through an Include and compares its IsnNode with the management departments. So the model has to supply that navigation. I follow the pattern the Reply entity uses for its Department: a concrete Department property carrying [ForeignKey(nameof(Due))], plus an explicit IResolution.AuthorDepartment that casts to and from Department. I do not add a separate key column, because the author's Due already identifies the department.

The cast to Department throws if someone assigns a foreign IDepartment implementation. That is acceptable, since only context-created entities are used. A null department passes through unchanged. The navigation stays null unless it is included, so callers must Include it. A test should load a resolution with Include(AuthorDepartment) and check that its IsnNode matches the department whose Due equals the resolution's Due. I still need to check that the EF mapping of Due on Resolution works as a foreign key to Department.